The gift exchange give-back report builds its own business-layer object per request. It keys the query on the user ID and user centre ID rather than the current database. Sibling report controllers are moving to the shared edition service, which is routed by database name. This report should do the same, so that the page rows, total count and summary sums come from the right tenant database and behave like the other reports.

Today the action creates a new BLL.Manage.Sale_SaleGiftManage(UserID) twice. The first call passes explicit row bounds, end first and then start, so page 3 with pageSize 20 gives 60 and 40. The second call passes zero bounds to fetch every row for the summary sums, and that call also overwrites nTotal. Both calls are scoped by base.BaseUserCenterId rather than DBName. That ties the report to a legacy path that the other report controllers are dropping in favour of getWEBEditionName() with DBName. I want one routing model across them, not a mix of per-module BLL classes, Dapper helpers and the edition service.

I will call getWEBEditionName().GetSaleGiftExchangeGiveBackReport with pageSize and page. The callee then works out the bounds, so I need to check that it treats page as 1-based the same way the old arithmetic did. For the summary I will use the separate unpaged details method instead of the zero-bounds trick. A side effect is that nTotal is now set only by the paged call, so I need to confirm that call returns the full match count. Empty pages still skip the summary query. A test should check that page 3 of 20 returns the expected slice, that the total is the full count, and that the sums cover all matching rows, not just the page.